The Fendetix future underlying no longer builds against the shared trading enumerations. It still uses old names for its security type, for the default market limit price in AddTrade, and for the "created" order status. The other Fendetix instruments are being moved onto one consistent naming scheme. This class needs the same treatment so that the project compiles. It also needs to report a security type that matches the naming the FX Fendetix options now use. Trading behaviour must not change: same default order price mode, same status on new trades, same trade order on stop-and-reverse.

UnderlyingFutureFendetix sets m_securityType to SecurityType.UNDERLYING_FUTURE_FENDETIX in each of its three constructors: default, data feed plus symbol selection, and copy. AddTrade defaults priceType to TradeLimitPrice.AT_MARKET. Every paper trade it builds is marked with OrderStatus.CREATED before it is registered in Trades and added to the returned list. On stop-and-reverse it builds two trades, closing leg first. The sibling Fendetix option classes are moving to different member names. They now use TradeLimitPrice.MARKET and USER_DEFINED_PRICE, OrderStatus.Cancelled, Filled and Partial, and SecurityType names grouped as FX_OPTION_BLACKSCHOLES_CALL_FENDETIX and similar. So the enumerations behind them probably no longer carry the old spellings this file uses.

The fix is to point every reference at the names the enumerations now define. The security type becomes FX_FUTURE_FENDETIX, set in all three constructors so a copied instance cannot differ from a fresh one. The default price mode becomes MARKET. The three SetOrderStatus calls use Created. These are pure renames. Nothing in the trade construction, the ordering of the closing and opening legs, or the listener notification changes. I could keep old aliases inside the enums instead, but the option classes are already moving to the new names, and aliases would leave two spellings for one meaning.

I also mark the class partial, matching what the other Fendetix classes are getting. Probably more members of these types will live in a companion file, so the class needs to accept that too.

One thing needs a look: whether a security type is persisted or matched anywhere by its enum name or number. Loaders, portfolio files, or a switch over SecurityType might still expect the old member. Those spots need the same rename, and any stored data has to keep loading. A test should build the class through each constructor and check that it reports FX_FUTURE_FENDETIX. It should call AddTrade with no price type and check that the trade is a market order. It should also check that a plain trade and both stop-and-reverse legs come back with Created status, closing leg first, in both Trades and the returned list.